The model-library tests repeat the same UI plumbing in several places. The class that tests the library's folding, and a second test class in the framework tests that checks captions and language switching, each find the library's scroller on their own. Each one gathers headers and the visible rows itself and clicks a class header through a long inline `Headers.Single(...).GetComponent<Button>().onClick.Invoke()` chain. The copies already differ: some match the header on the root name alone, some also require no sub-class. I want one shared way to click a class open or shut and to read the headers and visible rows, so both test classes read the same and stay in step.

Right now the library test class keeps `Headers` and `Rows` private. `Rows` already keeps only cells whose `container` is active. To open or fold a class, the test picks a header inline and invokes its button. The first click matches only on `RootName == "仓储设备类"`; the fold click also requires `SubClass == null`. The other test class rebuilds the same thing with a local `library`, a `heads()` function and its own active-container filter on the rows.

I'll make `Headers` and `Rows` internal. I'll add a `ClickClass(root)` helper that always picks the header whose `RootName` matches and whose `SubClass` is null, then invokes its `Button.onClick`. Checking the sub-class every time matters. Once a class is open, its sub-class headers probably carry the same `RootName`, so a root-only match could find several headers and `Single` would throw. The first click only got away with it because the class was still folded. The stricter match is correct both when the class is open and when it is folded.

The other class can take these members through `using static` on the library test class. It can drop its local lookups and the `UnityEngine.UI` import. Its inline `container.activeSelf` filters turn into `Rows`, whose filter is the same. I'm keeping the helper on the existing test class rather than adding a new fixture file, because the lookup path "LeftWindow/ModelLibrary" already lives there. The change is purely a refactor, so the tests should still assert exactly what they do now. The folding test should still check that clicking the class shows its sub-classes over their rows and that clicking again folds it back to the roots. The language test should still find the same header labels and row names.